Several error responses in the packet handling show a notice that users may never actually see. These are the guild info errors ("not in a guild", "weekly reward already claimed", "cannot receive weekly reward") and the boss-raid history errors ("boss raid doesn't exist", "user record doesn't exist"). Each one fills in the text of the notice popup, but the window it makes visible is a separate warning popup. The correct popup should appear with the translated message, in the same way other notices in the game are shown, so players understand why the action failed.

Right now, for the retCode branches PRC_BGGI_NOT_MY_GUILD, PRC_BGGI_ALREADY_GUILD_WEEKLY_REWARD, PRC_BGGI_CAN_NOT_GUILD_WEEKLY_REWARD, PRC_BGHI_BOSS_INVALID_IDX_FOR_BOSSRAID and PRC_BGHI_HISTROY_NOT_FOUND_FOR_BOSSRAID, the handler turns on s_Instance.warningPopup's GameObject. It then calls UIManager.s_Instance.m_NoticePopup.Setting with a translated string (2272, 2273, 2274, 2300, 2306). The object being activated and the object receiving the text are probably not the same one. If so, the player sees an empty or stale warning popup, or the notice text lands on a popup that never opens. It looks like copy-paste from branches that really do use warningPopup.

The fix is to open the popup through UIManager.s_Instance.ShowPopup(POPUPNAME_E.NoticePopup) before calling Setting on m_NoticePopup. I could instead activate m_NoticePopup.gameObject directly, which would mirror the existing SetActive pattern. I'd rather go through ShowPopup, because the UI manager probably handles stacking, sorting and bookkeeping that a raw SetActive would bypass. The order stays show-then-set. Whether Setting works correctly right after ShowPopup, or whether ShowPopup resets the content, still needs a look in UIManager. I'll keep the Setting calls and string IDs exactly as they are.

I'm only touching these five branches. Other branches in the same handlers that use warningPopup may be correct or may have the same mismatch, and I should check them separately rather than change them blindly. To test, I'll simulate each of the five return codes and confirm that the notice popup becomes visible with the expected translated text, and that warningPopup stays inactive. I'll also check that closing it and triggering the error a second time shows it again cleanly.